The timeline action enum marks renameTopic and userInvited with `useTopicSuffix: true`. That named argument no longer matches the flag that `ActionDescriptionFormat` takes. The enum needs to use the current flag name, `hasExtraData`, so the project builds and both events keep their special description handling. The doc comment should say the same.

Today the enum tags each timeline action with ActionDescriptionFormat, giving the keys for the other-user and current-user description. renameTopic and userInvited also pass useTopicSuffix: true, and the doc comment says only these two set it. The attribute's flag is probably now called hasExtraData, because these events carry more data than a topic suffix. A named argument has to match the constructor parameter exactly, so the old name stops compiling. I'll rename the argument on both members and in the comment, not add an alias that keeps the old name. An alias would leave two names for one meaning.

The `WelvaDex.Core.Utils.Tools` import looks unused here, so I'll drop it. Other files are shedding unused imports as well. I still need to check that the attribute resolves without that import. createTopic and the other members must keep the flag at its default. A reflection test should check that only renameTopic and userInvited report the flag as true, and that every member's description keys stay the same.